The xLua wrapper for FiveStarRateScript, and several sibling wrappers, use naming that differs from the rest of our generated bindings. The translator local is called "translatorDelegate", although it is an ObjectTranslator and not a delegate. The constructor callback has a three-underscore name that newer wrappers don't use. This makes the wrappers harder to read and makes diffs noisy whenever wrappers are regenerated or compared. I'd like this wrapper to follow the same naming as the other wrappers. Lua-visible behaviour must not change: the same members, registration counts and constructor rules.

This wrapper exposes FiveStarRateScript to Lua. In __Register it fetches the ObjectTranslator for the Lua state. It opens object registration with counts 0, 0, 3, 3 and registers getters and setters for closeBtn, OnFinishRate and url. It then closes object registration and registers the class with a constructor callback. That callback builds a new instance only when lua_gettop(L) is 1, meaning Lua passed just the class table. Each getter and setter looks up the translator again, casts stack slot 1 to the script type, and reads or writes the field. The url value goes through lua_pushstring and lua_tostring rather than the translator.

The problem is naming, not behaviour. Every method holds the translator in a local named translatorDelegate. That misleads anyone reading it, especially in the OnFinishRate setter, where a real delegate comes from GetDelegate<System.Action> on that same object. The constructor callback is named ___CreateInstance with three underscores. Other wrappers I'm touching, like the CrystalSafeArea one, use "translator" and __CreateInstance with two. The GameManager and UploadDataHelper wrappers have the same drift. So the aim is one consistent naming scheme across the wrapper set.

I'll rename by hand inside this file rather than add a shim or leave the names alone. Both identifiers are local to this class. The translator variable is a local in each method. The constructor callback has no access modifier, so it is private, and its only use is the reference passed to BeginClassRegister. Renaming therefore can't break callers in other classes. I still need to check for reflection or string lookups by method name elsewhere, though that seems unlikely for a private static callback. Rewriting the file from a different template would carry more risk of silently changing counts or member order, and that order must line up with BeginObjectRegister.

For edge cases, the registration arguments stay exactly as they are: 0, 0, 3, 3, -1 for the object, and 1, 0, 0 for the class. The constructor keeps its single-argument check and its MonoPInvokeCallbackAttribute. The attribute matters for AOT platforms, and I'm only renaming the method it sits on. I have to update each use in the same method as its declaration, including the Push calls, FastGetCSObj, GetObject for the RawImage and GetDelegate for the Action, so nothing points at a name that no longer exists. The url getter and setter never used the translator for the value itself, so only their instance lookup changes name.

The same rename has to go into the GameManager and UploadDataHelper wrappers and any other wrapper that still uses the old names, so the set ends up uniform. The UploadDataHelper wrapper also has an unrelated change to how _preBundleId is registered. I'll keep that separate in my head from this purely cosmetic pass. I should also search the project for any remaining "translatorDelegate" or "___CreateInstance" so none get left behind.

Testing should fix the unchanged behaviour in place. The project must compile, which catches any missed rename. From Lua, calling the class with no arguments should return a new instance, and calling it with extra arguments should still go down the error path. Reading and writing closeBtn, OnFinishRate and url should round-trip. url should come back as a plain Lua string, and assigning a new OnFinishRate function should replace the old callback rather than add to it.